Two bugs appear when exporting and cross-analysing channels. The exported MATLAB files contain a variable named after the whole temporary file name, with "_temp.wav" still in it, so it does not match the output file's name. Cross-channel analysis also picks the wrong reference channel, or fails, for a response channel. Both should use the correct, matching names.

The MATLAB export builds the variable name from fileInfo.Name.Replace(".mat", ""). That name comes from path2, the temporary wave file, which ends in "_temp.wav" and not ".mat", so nothing is stripped and the variable carries the full temporary name. The output path is already derived with path2.Replace("_temp.wav", ".mat"). Stripping "_temp.wav" from the file name instead makes the variable name match the stem of the .mat file. The separate file-name handling and the path derivation should stay consistent, so I use the same suffix in both places.

In the cross-channel block, response is taken from the pair whose RespId equals activeChannel.Id, but reference is looked up by RefId == activeChannel.Id. That is a different pair, or none at all, in which case .RefChannelName throws on null. The guard only ensures a match on RespId, so the reference should come from that same pair. A test should check that, for a pair with a given RespId, the channel names resolved for reference and response both come from that one pair. A second test should check that an exported .mat variable equals the file stem without "_temp.wav".